The flag that stops parameter change notifications from being sent back to the engine while this wizard page updates its own values has an unclear name, `_bbb`. Anyone reading `Parameter_Changed` or `OnParamsRefresh` has to work out what it is for. It should have a name that says what it means, used the same way everywhere it appears, and the page's behaviour must not change at all.

Right now `_bbb` is set to true at the start of `OnParamsRefresh` and set back to false at the end. It is also raised around the block in `Parameter_Changed` that restores the saved or automatic kernel value after `_kernel_type` changes. While it is set, `Parameter_Changed` returns straight away. That means setting `_kernel_type`, `_kernel_val` and the neighbourhood controls from XML does not send anything to the engine. It also means a kernel type change goes out as a single `send_new_param` call that carries both the type and the matching value. The flag really means "values are being loaded, ignore change events", so I'm renaming it to `_loading`.

This is a rename and nothing else. Every assignment and check keeps its position and its true/false value. The summary comment on `OnParamsRefresh`, which says the flag is left true when `Single` throws and the base class catches it, gets the new name too, so it still describes what the code does. I won't restructure the guard in this change. Mixing that in would make a name-only change much harder to review.

The field is declared somewhere else, probably in the base class or in another part of this page, and other parameter pages probably read or set it too. The declaration and every reference have to be renamed together or the project won't build, so I'll search the whole project for `_bbb`. Since the behaviour should be identical, the main check is that the project compiles. Existing tests should still pass: a kernel type change sends one set-param call with both XML elements, and a refresh sends none.